The jump test only reports the dive overlay once, after the jump has finished, so it says nothing about what the player actually sees while the teleport is under way. I want the log to sample the screen during the jump, about twice a second: camera position, field of view and overlay state (wash, streaks, loading screen). That way a bad transition can be diagnosed from the log alone.

Today the frame loop in the jump action advances `t` by `Loop.FrameTime`, sets `jumped` once `me.IsTeleporting()` turns true, and breaks when teleporting ends. Only after the action does the report print "dive overlay:" with the wash alpha, the number of enabled "S" streak images under "WorldgateDiveFx" on the manager, and `LoadingAlpha()`. That single snapshot misses the whole arc of the dive. To sample inside the loop I need the same overlay description in two places, so I move the lookup into its own static method, `Overlay()`, that returns the string. The end-of-report line then just prefixes "dive overlay: " to it, and its wording stays the same.

Inside the loop I log only while `jumped` is set, and only when `Time.frameCount % 15 == 0`. The comment describes that as twice a second, which is probably tied to the frame rate the test runs at. Each line carries `t`, `Camera.main`'s position through `Show`, its field of view, and `Overlay()`. `Overlay()` has to handle `fx` being null, since the dive canvas may not exist yet, and a missing "Wash" child. Both cases fall back to 0, as the old inline code did. The new `if` breaks the existing if/else chain before the still-time branch, so I need to check how that branch binds afterwards. A test run should show periodic lines only during the teleport, with the overlay values changing across the dive.